In the Villager script, the boolean `getCoins` reads like an action or a request. In fact it records whether this villager has already handed its reward to the player. Anyone reading `OnTriggerEnter2D` can easily misread it. The flag should be named for what it tracks, with the one-time reward behaviour unchanged.

Right now `getCoins` starts false. On the first trigger from an object tagged "Player" or "HorsePlayer" it becomes true. After that it makes `OnTriggerEnter2D` return early, so the player's controls are reset and `playerMoneybagSpawn.spawnObjects()` is called only once per villager. The logic is fine; the name is the problem. "getCoins" sounds like the villager should go and fetch coins, not that the coins have already been given. I'm renaming it to `coinsGiven`, a past-tense state name that makes the early return read naturally. I'm not changing its type or turning it into a counter or an event, because the single-shot guard already does what's wanted.

The field is private, so nothing outside this class can refer to it. I still need to check this script for any other uses, for example in whatever resets or restarts the villager. The other files in this change should also be looked at for matching renames. Nothing is serialized under this name, so no saved data is affected. A test should confirm that entering the trigger twice spawns the moneybag only once, and that untagged colliders don't set the flag.